Exporting archive records to WeatherLink files can leave duplicate rows: re-downloading records that are already in a file, for example with a full download, appends them again. Also, asking for a full WeatherLink export for a receiver that has no WeatherLink export profile quietly does nothing. Each export file should get only records newer than its last row, and a full WeatherLink export should rebuild the profile's files from scratch. If no profile is set, the user should be told that nothing was exported and pointed to Setup > WeatherLink Export Profile.

Right now the download routine loads the `WeatherLinkProfile` only after it sets the link speed and counts the archive records. The profile's writer then opens each slot's file in append mode and writes every record it receives. The only check on the file is whether it exists, and that only decides whether to write a header. So any record that is downloaded again, after a full download or an overlapping range, becomes a duplicate row. Also, `fullWeatherlinkExport` has nothing that tells the user when there is no profile to export to.

I'll load the profile right after the receiver lookup. If a full export is requested and the profile is null, I return with a message and export nothing. For a full export I delete each slot's file up front, so the files are rebuilt from scratch. For normal appends I keep a per-file `lastTimes` dictionary. On first use, a file's entry is filled from the file's last line: I parse its first 16 characters as the date and time with "yyyy-MM-dd\tHH:mm" in the invariant culture. That only happens when the file has more than one line, because the first line is the header. Otherwise the entry is `DateTime.MinValue`. Any record whose time is at or before that value is skipped. Comparing times is more robust than trying to line up the download start with the file contents. Caching avoids re-reading the file for every record.

Some edge cases still need a look. `File.Delete` probably throws if the profile's folder is missing. A hand-edited last line would make `ParseExact` throw, and a last line truncated below 16 characters would make `Substring` throw. I should also check whether the cached time gets advanced after each write. Tests should pin down that a repeat download adds no rows, that a full export produces one header plus the records, and that a missing profile gives the message and writes no files.